The site form no longer compiles against the reworked domain enums. It still refers to the old long names for the ground call plot category and the ground call measurement type. Its DataGridViewCellEventArgs is also ambiguous between the grid library's arguments and the WinForms type. Please bring the form in line with the new enum members and resolve the ambiguity. The plot cluster lookup and the ground call measure push must keep working, with the mobile build green again.

The form lazily creates its plot cluster with _Global.GetOrCreateTreePlotCluster(PlotCategory.GroundCall, _plotNumber). When a ground call row changes, it fetches the matching measurement through _DomainProcessor.PlotMeasurement(PlotMeasurementType.GroundCall, cgc.Id, cgc.PlotNumber), copies GroundCallMeasure onto it, and revalidates the trees. The enums now use short codes: other forms are moving to TAS, HAM and TM. So those long names are probably gone and the form breaks at compile time rather than at runtime.

For the cluster I map to PlotCategory.GC. For the measurement lookup I use PlotMeasurementType.TM. The ground call measure lives on the measurement that the trees validate against, and the ground call form's ocular comment source now resolves against TM as well. This is a mapping choice, not a mechanical rename, so I want to confirm that TM is really where GroundCallMeasure belongs. If it isn't, the null check quietly skips the push and the trees never revalidate. For the event args I add a using alias pinned to SYDAFEN.Mobile.Grid.Events.Arguments.DataGridViewCellEventArgs, as the ecology and ground call forms do. I avoid renaming handler signatures. I also drop the SYDAFEN.Common.ViewModel.Interfaces import, which probably isn't needed any more, but the build will tell.

A test should change a ground call measure on a plot and assert two things: the TM measurement for that id and plot number receives the value, and tree validation runs again. A second check should confirm the cluster is created under the GC category only once and then reused.